The general inspection page has three actions that reload the inspection: check in, check out and resync. After each one, the page rebuilds itself with the same steps, and those steps are written out three separate times. Only the check-in copy explains why the cached groups are dropped and why the UI work goes to the main thread. The page should refresh the same way no matter which action reloaded it, so that a later fix to the refresh cannot reach one path and miss the others. The visible behaviour should stay the same.

Right now the check-in, check-out and resync handlers each run the same tail. Inside the modal callback, after they await InspectionObject.CheckinInspection, CheckoutInspection or Resync, they call ClearCachedObjects and then Device.BeginInvokeOnMainThread to run SetupGIUI and MIVATIXUtility.ReloadData(checks_listing). Check-out does this only when the call reports success. Only the check-in copy carries comments: the cached groups have to be dropped so QueryForInspectionItems rebuilds them from the reloaded sections, and the UI work is marshalled because it runs inside the modal callback. The other two copies have neither comment.

I'll pull that tail into one private helper on the page, ShowReloadedInspection, and move both comments into it. All three handlers will call it at the same point they currently run the inline block, so check-out still calls it only inside its success branch. Order stays the same: the cache is cleared on the calling thread, and then the UI rebuild is queued to the main thread. Keeping the BeginInvokeOnMainThread inside the helper, not at the call sites, matters because every caller is inside a modal callback. I considered merging the three handlers into one generic "run action, then reload" wrapper, but check-out's success check and the different save steps before each call make that harder to read than it is worth.

Nothing outside this page needs to change for this. A test, or a manual check, should confirm three things. After each of check-in, check-out and resync, the listing shows the reloaded sections and not stale groups. A failed check-out leaves the page untouched. The rebuild still happens on the main thread.